The goal test in ActionTests checks that a goal's states run in order and that a stale goal delay is ignored. It never checks what happens when a later state's condition fails. That path needs a test: the state's actions should be skipped and the goal should end.

Right now the test sets up scene2 and a goal. It runs frames and asserts that the stale delay's m_goalId no longer matches goal._299, and that the "goal" variable reads "0". Nothing covers a state whose condition is false. If that path broke, the goal could keep running or run actions it should skip, and no test would notice. The second state's condition is "goal is 1". The variable is "0" at that point, so calling goal.__200(1) should evaluate a condition that fails.

I am extending the existing test, not writing a new one, because the setup already leaves the variable at "0" and the goal on the second state. That makes the failing case cheap to reach. The test should pin down two things after the call. The variable must still be "0", so the state's actions did not run. And goal._299 must be -1, so the goal has ended. I am renaming the test to say it covers this case too. Production code does not change.